Two assembly-creation methods in this class each end with their own copy of the same step: marking the first assembly of each type name as the main one and the rest as copies, then reporting Failed if nothing was made. I want this behaviour defined in one place so the two paths cannot drift apart.

Both creation methods build a `created` list of AssemblyInstance objects. Each then groups that list by AssemblyTypeName and sets GLOBAL_PARAMETERS.IS_ASSEMBLY_INSTANCE_MAIN_ASSEMBLY to true only for the element whose Id matches the group's First(). Each returns Result.Succeeded when the list has any entries and Result.Failed otherwise. The block is duplicated word for word, so any change to how the main assembly is picked would have to be made twice.

I'll move it into one private static helper that takes the list and returns the Result, and have both methods return its value. An extension on the list would also work, but the logic belongs to this class, so a private method keeps it contained. Behaviour must stay the same. "Main" still means the first item in creation order within each type-name group, and an empty list still gives Failed without setting any parameter. A test should cover two assemblies that share a type name, where only the first is flagged main, and the empty case, which should give Failed.